When a car has already been bought and selected, starting the game again should open the car select carousel on that car and let the player step to its neighbours with the next and previous buttons. Today the tests only check that the car is selected and raceable after a restart. They never check what the carousel shows, or that stepping away from the selected car and back lands on the right cars. Regressions there would go unnoticed.

Today the buy test's second run on the same data checks three things: that `car7` is the selected car, that the race button is active and that the buy button is hidden. It never looks at the carousel itself. In the carousel builder, each slot's picture is an `Image` added directly on the slot object. `CarImg` zooms the selected car by scaling its picture, so today it probably scales the slot as well. The slot's width is what the carousel lays out and steps by. Opening on a zoomed car that is not first in the list then probably makes the step arithmetic land on the wrong slot. I could compensate for the scale in `CarScroller`'s step maths. It is simpler and less fragile to make the picture a `_CarImg` child of its slot, so the zoom never touches the slot's width, and to leave the scroller alone.

The test needs to pin down that the second start shows "Hatchback" in `_CarNameText`, using `TO_LEVEL_LATER` plus a "show". It should then tap next, next, previous, previous, next. After each tap it waits 2 for the scroll to settle and reads the name line. The expected names are Coupe, Rally, Coupe, Hatchback, Coupe. That covers both directions, the return onto the starting car, and leaving it again. Collecting the names needs `System.Linq`. I also update the test's summary to mention job 7.